Lookups in the XML database report the wrong error in two cases. If a file defines no primary key, or the key string cannot be converted to the key column's type, the failure is blamed on reading the file, although the file was read. The row should count as not found instead. Also, when the update methods cannot save the changed file (it is locked, read-only, or access is denied), callers see "missing field" for a field that exists. They should get an error that names the file that could not be written, so people look in the right place.

Every lookup method in DatabaseXML follows the same pattern. It reads str + ".xml" into dataTable, calls dataTable.Rows.Find(value2), and, if a row comes back, does its work in an inner try whose catch sets lastErrorMsg to "missing field : " plus the field name. The existing comment notes that Find searches by the primary key, so the file must define one, and that the key string is converted to the key column's type. When either assumption fails, Find throws. Nothing catches that close by, so the exception leaves through the outer try. I still need to check what message that outer catch sets. It is probably a read failure, and that is misleading because ReadXml had already succeeded.

For Find, the smallest correct fix is to start dataRow as null and wrap only the Find call in its own try with an empty catch. Then a missing key or an unconvertible key falls into the existing dataRow == null path, and the method reports the row as absent, which is what it means from the caller's point of view. I could move ReadXml into its own try to separate read errors from lookup errors, but that changes more than I need. The narrow wrap keeps the outer catch for real read failures. I'll extend the comment in the first method to say a throwing Find counts as missing and that the file was read. I'm catching every exception type here. That is broad, but Find on an in-memory table has nothing else worth reporting differently, and the alternative is copying a list of exception types into six places.

The last three of the six methods are different: their inner try also writes the file back. An IOException or UnauthorizedAccessException from that write lands in the same catch and is reported as "missing field", which sends people to the wrong problem. I'll bind the exception as ex and pick the message by type. Those two types produce "can't write file : " plus the quoted str + ".xml". Anything else keeps the "missing field" text, since a bad column name still surfaces as some other exception there. UnauthorizedAccessException is written without a namespace, so I need to confirm the file has using System. Otherwise I'll qualify it the way System.Exception is qualified.

I'm applying the same Find wrapping to all six methods so they agree. The read-only methods keep their "missing field" inner catch unchanged because they don't write. Callers that compare lastErrorMsg against the old strings are probably few, but the new "can't write file" text should be checked against any caller that parses messages.

Tests should cover these cases. A file with no primary key should return the not-found result and the not-found message from every method, not a read error. A key string that cannot be converted to an integer key column should behave the same way. A read-only or locked file passed to an update method should leave lastErrorMsg as "can't write file : " with the path. A nonexistent column passed to an update method should still give "missing field".